In survival mode, the three-shark boss does not tell each shark its place in the fight, so its sharks do not get their own attacks (BREAKER, FLASH, BLITZ). Survival sharks should be numbered the same way the regular shark fight numbers them.

Today, when a component is a LaserSharkManager, the code reads its private "sharks" field by reflection, casts it to a BossLaserShark array, and sets each shark's sharkID to its index. BossSharkSurvival is never matched by this branch. It probably keeps its sharks in a field with the same name, but its sharkIDs are never set, so all of its sharks likely act as one shark and use one attack. That would explain why BREAKER, FLASH and BLITZ do not each show up in survival.

I don't want a second near-identical branch, so I'll match either type and read "sharks" from c.GetType(). The survival field may be a List rather than an array. Casting to System.Collections.IList and casting each element to BossLaserShark covers both. I still need to check that BossSharkSurvival really has a non-public instance field named "sharks" and that its elements are BossLaserShark, or the lookup will throw. A test should confirm that in both fights each shark's sharkID matches its index.